The binding for AndroidGeocodingProvider does not line up with the rest of the library. It claims to implement a geocoding provider interface in its own Providers namespace, but that interface belongs to the geocoding package one level up. The class should implement the real interface, so callers can pass it wherever a geocoding provider is expected, and the binding should build cleanly with the others.

AndroidGeocodingProvider now declares that it implements IO.Minero.Smartlocation.Geocoding.Providers.IGeocodingProvider. The provider class sits in the providers package, but the interface it implements probably lives in the geocoding package above it. So the reference either does not resolve or names a different type from the one consumers use. I point the base list at IO.Minero.Smartlocation.Geocoding.IGeocodingProvider instead. I keep the class in its own namespace rather than moving or duplicating the interface, because its Register attribute maps it to the Java class in the providers package. I still need to check that no other file refers to the interface under the Providers namespace.

The parameterless constructor also needs the unsafe modifier. Its body probably builds the Java instance through the same pointer-based creation calls that the LocationStore(Context) constructor uses, and that constructor is already marked unsafe. The early return when a Java peer already exists stays as it is. A test should cast a new AndroidGeocodingProvider to the geocoding-package IGeocodingProvider, and it should check that constructing one gives a non-zero Handle.